When an arc's first end is freed and then reattached while its second end is still connected, the arc is never registered as a transit. This happens whether the end is redrawn from the transition or from a place. TreeData keeps the stale input place, so the forward and reverse paths point at removed places. Reconnecting either end should record both directions again.

At present the arc's code registers both directions, TreeData.SetTransit(this.ID, end1, end2) and the reverse under this.ID * 100, only on the path where the second end completes the link. When end1 is filled, the code at the first site only disables addPathToolStripMenuItem once both ends are occupied. The handler that calls form2.AddLink for end1 never checks end2_connected after the link is added; end2_connected only appears in the else-if branch that follows. So reattaching the first end after removing its place leaves the transit data unchanged, because the second end was already attached. I'll register in both places where end1 becomes connected. At the first site I'll add the SetTransit calls inside the existing both-ends-occupied branch. In the AddLink handler I'll check end2_connected after the link is added, then disable the menu item and register both transits.

I'm keeping it symmetric with the existing end2 registration rather than moving the registration into AddLink. I'm unsure whether AddLink runs for every attach path, so that needs a look. The test should remove place a and draw from the transition to a new place c. It should assert that c is the input of t.ID and the output of t.ID * 100. Then it removes c, links a new place d to t, and checks that d is the input of t.ID while b stays the input of the reverse transit.